The test for discreet mass correspondence fails because the letter text is now stored as RTF. In it, "vielen Dank" is set in bold, so the contiguous phrase no longer appears in the stored text. The test should still confirm that each letter carries the intended body text, without depending on plain-text formatting.

The test runs the discreet correspondence path and checks that no "KorrespondenzDiskret" window remains open. It then reads Betreff and Text from TKorrespondenz for the customer, expects two rows, and asserts that each row's concatenated subject and text contains "vielen Dank fuer Ihr Angebot.". The body is now saved as RTF, and "vielen Dank" is bold. RTF control words therefore sit between "vielen Dank" and the rest of the sentence, and the literal substring search fails even though the letter is correct.

I could strip the RTF to plain text before comparing, or search for the RTF-formatted sequence. The first adds conversion logic to the test. The second ties the test to the exact RTF markup. The simpler option is to search only for the unformatted tail, "fuer Ihr Angebot.", which still confirms the body reached both rows. I'll add a short comment explaining why the opening words are left out of the check. The row-count check and the closed-window check stay as they are.